Saving a favourite query silently swallows any save error other than the duplicate case. The query is then treated as saved and non-predefined even though it failed, so those errors must reach the caller. Separately, chart images embedded in generated HTML are labelled as GIF although they are PNG data, and should carry the correct type.

In AltaFavorita, the catch for TmspException turns code 1 into a friendlier "ya se encuentra registrada" exception. Any other code falls out of the catch without being rethrown. Execution then goes on to set EsConsultaPredefinida to false, as though the favourite had been stored. The doc comment even describes this swallowing as the behaviour. I'll add a bare `throw;` after the code-1 branch. Using `throw;` rather than `throw ex;` keeps the original stack trace. I'll also reword the summary so it says other codes are rethrown unchanged. The empty-name rejection and the duplicate mapping stay as they are. Callers of AltaFavorita probably need a look to confirm they can handle these exceptions now that they propagate.

In the chart embedding, the file is converted with TmspImgFuncs.PngABase64, yet the data URI declares image/gif. I'll change the MIME type to image/png. Tests should check three things. A non-1 TmspException must propagate, with EsConsultaPredefinida left unchanged. Code 1 must still map to the duplicate message. The generated HTML must contain data:image/png;base64.